Two local variables in the feed download code are named in PascalCase, which is the style used for types and members. One is the batch counter `ThreadCount` in the loading loop, and the other is the downloaded feed `RssFeed` in the per-feed worker. The rest of the code uses camelCase for locals, such as `rssFeeds`, `totalThreadCompleted` and `iconUrl`. The mismatch makes the code harder to read. `RssFeed` in particular looks like a type or property and sits right next to `rssFeeds`. The names should follow the project's local-variable convention, and behavior must not change.

The loading loop declares `ThreadCount` at the start of each batch. It increments it once per slot in the inner `for` up to `MAXIMUM_DOWNLOAD_THREAD`, and then spins until `totalThreadCompleted` reaches it. In the worker, `RssFeed` holds the result of `Factory.CreateFeed(feedUri)`. It is null-checked, added to `rssFeeds` under a lock, and then read for `Items` and `FeedIconUri`. Both are plain locals, so the only problem is the casing. It breaks the camelCase used everywhere else in these methods. With `RssFeed` beside `rssFeeds`, a reader can easily mistake one for the other or take the local for a member.

I'll rename them to `threadCount` and `rssFeed` and update every use, plus the comment above the counter that refers to it by name. I'm not touching the loop logic, the busy-wait, or the icon URL filtering. Those would be behavior changes and belong in separate work. A similar cleanup of local names is going on in related service and digest code, such as `isFirstLoad` becoming `hasDigesters` and `res` becoming `digestResult`, so this rename fits that effort.

The edge case to check is that `rssFeed` does not already exist in the worker's scope and is not a field that would be shadowed. That still needs a quick look at the enclosing class. `threadCount` needs the same check. Since nothing observable changes, a test only has to confirm that the file compiles and that the existing load behavior still holds. Each batch should still wait for its count of completions, and `OnRssLoadComplete` should still fire once at the end.